The shell logon form no longer builds. It refers to the Microsoft identity types, the connection-method enum and the text-emptiness helper in ways that no longer match how those are declared elsewhere in the project. The form needs to compile again while keeping its behaviour: reject an unknown connection method, and ignore blank input.

The form brings in `MicrosoftIdentityBO` with a plain `using`, as if it were a namespace. The types it needs, such as the logon request, are probably nested inside that class. Other files already reach them with `using static`, so I'll do the same here rather than qualifying each use. The connection check compares `selectedConnection.ConnectionMethodE` against `ServerConnectionMethodsE.Unknown`. The property's enum is probably `App_Session.ConnectionMethodE`, which the server-connection editor also enumerates, so I'll compare against its `Unknown`. I'll also change the exception text so it names that enum.

The blank-check calls `_NullOrEmpty(treatWhiteSpaceAsEmpty: true)`. The extension's parameter is probably now called `trim`, so the named argument has to follow it. Renaming the parameter back would touch other callers instead. I still need to confirm that `trim: true` treats whitespace-only text as empty, so the early return keeps working. Beyond a clean build, tests should pin down two things: an unknown method still throws, and a result that is only spaces still returns early.